The permit page that checks a load against the NON_TRAILER business rule no longer builds cleanly against the current XML validation service. Its two calls that fetch the Issuance data-validation rule sets probably no longer match the service's signature. The file also pulls in a long list of namespaces it does not use, and some may no longer exist. I want the page to compile again and to pick up exactly the same NON_TRAILER rule as before for both the current and the old load dimension, with the unused imports cleaned out.

The page builds its rule list twice, once for the current load dimension and once for the old one (the comment there speaks of the two passes). Each time it calls xmlValidationService.GetRulsetCollection with XmlCollectionElement.Issuance and ExecutionType.DataValidation, narrows the result with GetRulsetCollectionByRefCode to "NON_TRAILER", and turns the first element into an XMLGenericBussinessRuleVO. The two-argument call is what probably breaks: the service method most likely takes a third parameter now. I still need to look at its declaration and confirm what that parameter means.

I plan to pass 0 at both call sites. I am not adding a new lookup path, and I am not changing the ref-code filter. The aim is only to match the current signature and keep behaviour unchanged. So before settling on 0, I need to check that it is the neutral value that gives the same collection the old call returned. I also need to check whether the service offers an overload or a default I could rely on instead. The two passes must use the same value. If they differed, the old and new NON_TRAILER rules could come from different sets, and the comparison between the passes would mean nothing.

The imports go next. The page no longer needs GenServiceLayer.service.core, GenOutBound.ws.dto, GenUtil.Dto.UI, GenUtil.Util.ExceptionPackage, GenUtil.Util.Logging, PermitServiceLayer.dao, PermitServiceLayer.service.core, PermitServiceLayer.factory or PermitGenUtil.utilTool. I should remove them and rebuild to make sure nothing still resolves through them, such as a logger or an exception type. Similar cleanups are going on in sibling pages, including the load-dimension page and the permit configuration validation, so this fits that sweep. Any other callers of GetRulsetCollection across the solution probably need the same extra argument, and I still need to check them.

A test should cover an issuance with a non-trailer load whose axle weights come from AxleUid. It should check that the NON_TRAILER rule resolves to a non-null value object in both passes, and that it is the same rule the page used before. A second case should cover a rule set with no NON_TRAILER entry. There FirstOrDefault yields null, and that null is handed straight to XEelementToXMLGenericBussinessRuleVO. The test should show that this path behaves no worse than it did before.